The polishing machine misbehaves in two ways. While it runs, the spinning pad's x and z angles grow every frame, so the pad tumbles instead of turning flat around its axis. When it finishes, it makes every object that shares the item's material look polished, not only the item being worked on. The machine should spin the pad around y alone and change only the current item.

In the `ligar` branch of `Update`, `boinaGiratoria.localEulerAngles` gets a vector added to it. That vector holds the pad's own current x and z plus `speedRotate` on y, so x and z double every frame. A pad that starts at a 90° tilt drifts off at once. The fix is to add `speedRotate` on y only and leave x and z alone. The step is still per frame, not scaled by time, and I am not changing that here. `PolirObjeto` calls `SetFloat("_Smoothness", 0.8f)` on `sharedMaterial`, which changes the asset itself, so every renderer using it turns glossy. Switching to `material` gives this renderer its own copy and leaves the rest untouched. The paint machine has the same `sharedMaterial` problem in `PintarObjeto` and `AlterarTextura`, so it gets the same switch.

The tests should set the pad's angles to (90, 0, 0), run the machine, and check that x stays 90 and z stays 0. They should also give a second renderer the item's material and check that its smoothness is still 0.2 while the item's own material reads 0.8.